The depth-frame handling has some clumsy spots. An empty-rectangle check goes through a throwaway local variable and a reversed Equals call. A comment on the output breakpoints has a stray "raw0" typo. The code should read plainly without changing behavior.

When faceInfo.faceAvgDepth is NaN, the code builds a local Rectangle.Empty and calls Equals on it with faceInfo.faceRect to see whether face tracking produced a rectangle. That works, but it reads backwards and allocates a name for nothing. Comparing faceInfo.faceRect directly against Rectangle.Empty with the inequality operator says the same thing in one line. Rectangle is a value type whose equality operator probably compares the same position and size fields that Equals does, so behavior should be unchanged. I still want to confirm which Rectangle type this is before relying on that. The Y breakpoint comment reads "in raw0", which looks like a typo for "in raw" to match the X comment.

Nothing else in this file depends on the temporary variable. A converter elsewhere gets a similar cleanup, dropping a nullable TimeSpan round-trip. There is no new logic to test. A quick check that a NaN depth with an empty rectangle still skips the re-measure branch is enough.